When another app shares text into the messenger and the user cancels the "Choose chats" page, the messenger's own activity comes back to the front. Afterwards the chat microphone should still record when held down, as it does when the app is in the foreground. Nothing checks this path today, so a regression that leaves the app thinking it is in the background after a cancelled share would go unnoticed. I want an end-to-end app test that covers this flow and fails if recording stops working after a share.

The existing app tests drive the real app through the test host. They publish navigation messages on `AppEvents.stream` and wait for screen text such as "< Contacts >". None of them go through a share intent. The share flow is the risky part: a second `MainActivity` is started for the share, then cancelled and finished. Whatever decides that the app is in the foreground, probably tied to the current activity, could be left pointing at the finished share activity. If so, pressing the microphone would do nothing. I'm not changing app code here. I'm pinning the behaviour with a test, and if it fails, the foreground tracking is what needs a look.

The test needs a chat to open, so it seeds one. It adds a user to the server store and connects a `Friend` client to the loopback server. It binds that client's auth key to the new user and sends a message to me with `messages.sendMessage`. Then it waits for "Share and say" to appear. `EnsureSignedIn` can throw while the screen still shows "Syncing", so I tolerate only that case. A 60-second cancellation token bounds the network calls.

For the share itself, I call `Start.Host.Share` on the main thread with a plain-text ACTION_SEND. I wait for "Choose chats", tap Cancel, and then call `Start.Host.Finished` on the returned activity, which models the system tearing it down. Then I open the chat, wait for "Message:", and press the microphone through `Start.Screen.Press(true)`. The assertion that matters is that "0:01" appears, meaning the recording timer actually advanced. After that the test releases the press and pops to root, waiting for "< Contacts >" like the other tests do, so later tests start from a clean screen.